Revealing a helper's license file in Explorer reports its outcome with status codes named HELPER_LICENSE_NOT_FOUND and HELPER_LICENSE_SHOWN. These names don't say the action concerns the file, unlike the method itself. Rename them to the file-specific codes so callers and message lookups match.

RevealLicenseFile in WindowsHelperService resolves the helper's program, combines its directory with the catalog's license.File, and opens Explorer with /select on that path. It returns one code when the program, license entry or file is missing, and another after starting Explorer. Those codes, HELPER_LICENSE_NOT_FOUND and HELPER_LICENSE_SHOWN, read as if they describe the license itself rather than revealing its file. Whatever maps these keys to user text probably expects the file-specific names, so an unmatched key would likely surface raw.

I only rename the three return values, to HELPER_LICENSE_FILE_NOT_FOUND and HELPER_LICENSE_FILE_SHOWN. Both failure paths, the missing entry and the missing file on disk, keep sharing one code. No other code file needs changing, but localization or resource entries keyed on the old strings still need a look. A test should assert each path returns the new code.